If the save file is cut short while it is being written, the game cannot load it. A file with no separator, or with half a JSON part, fails on read. The game should treat such a file as missing and start from the default data.

Today ReadDataFromFile splits the file on CHECKSUM_SEPARATOR and reads readDataParts[1] with no check, so a file cut before the separator throws. A file cut after the separator has JSON that MiniJSON cannot parse. JsonDecode probably returns null for that, and the code then goes on to compare checksums against null tables. Awake already writes the defaults when the read gives null, and it does this for a missing file. So the simplest fix is to make a damaged file look missing. When there is no second part I use an empty string, and I return null if either decoded table is null. I don't try to save half a file. A truncated checksum section can't be trusted anyway.

I'll update the doc comment and the comment in Awake to match. The test in GameDataTests should take a real saved file and cut it twice. The first cut is at the separator's index, so nothing of the separator remains. The second is a few characters short of the end, inside the checksum JSON. After each cut the test reloads and checks that the data is back to the defaults: only stage "1" unlocked and no level scores.